The table-plan form builds its buttons, extra elements and new labels with Arial fonts whose size is scaled by the resolution factor. Each size is calculated in double precision and handed straight to the Font constructor, which only accepts a single-precision size. With strict type checking on, the compiler rejects these implicit narrowing conversions, or at best warns about them, so the form does not build cleanly. The conversions should be explicit, so the file compiles under strict settings. The on-screen font sizes must stay exactly as they are now.

Several places in the form create fonts. For the regular and extra-element buttons in both branches the code calls New Font("Arial", 9.75 * FaktorAufloesungX, FontStyle.Regular). For the new label lbl_neu it calls New Font("Arial", 12 * FaktorAufloesungX, …), with the style depending on chkFett and chkKursiv. The comment beside the button code explains the intent: 9.75 pt at a factor of 1.25 gives about 12.19 pt, so the text scales with the screen resolution.

The problem is the type of the size argument. The literal 9.75 is a Double in VB, so 9.75 * FaktorAufloesungX is a Double whatever type the factor has. The 12 case is probably a Double too, because FaktorAufloesungX is most likely declared as Double, although I should check its declaration. The Font constructor that takes a family name, a size and a style expects a Single for the size, and it has no Double overload. Without strict checking VB narrows the value silently. With Option Strict On that narrowing is a compile error, and with a warning configuration it shows up as a warning in every one of these calls.

The smallest fix that keeps behaviour the same is to wrap each product in CSng(...). This does explicitly what the compiler was already doing implicitly, so the resulting sizes are identical. There are other options. I could write the literal as 9.75F, but that only yields a Single if FaktorAufloesungX is not a Double, and changing the factor's type would affect every other place that uses it, which I don't want to touch here. I could also turn strict checking off for the file, but that hides exactly the kind of mistake strict checking exists to catch. CSng keeps the change local and easy to read.

For edge cases, precision is not a concern: a Single holds these point sizes far more precisely than font rendering needs, and 12.1875 is exactly representable anyway. CSng does not guard against a zero, negative or unreasonably large FaktorAufloesungX. Such a value would make the Font constructor throw, but that happens today as well, and the fix leaves that behaviour as it is. The multi-line lbl_neu call that combines Italic Or Bold needs the same wrapping, even though its style argument sits on the following line.

The other font constructions in this form, such as those for loaded labels or other controls elsewhere in the file, probably follow the same pattern. They still need a look so that the whole file compiles under strict settings, not just these blocks. Other forms in the project that scale fonts by the same factor likely have the same issue and should be checked as well. I also still need to check whether FaktorAufloesungX is assigned anywhere from a Double expression into a narrower type.

A test should confirm that the project builds with Option Strict On and no narrowing errors at these sites. It should also pin down the resulting sizes. At a factor of 1.25, a button or extra element should get a font of about 12.19 pt and a new label 15 pt. At a factor of 1.0 they should get 9.75 pt and 12 pt. In every case the label should keep the bold and italic style that matches the two checkboxes, with Fett and Kursiv set the same way as now.